In the new-style scheme MDI branch that adds deprecated Modus parent bindings, the name `tob` holds the parent parsed from the JSON element, while the element's own identity sits in a throwaway `t`. Nearby code uses `tob` for the element itself. The names should make clear which is which, with no change in behaviour.

When `SchemeFlags.IsNewStyleSchemeMdi` is set and `Tob.TryParse(jsonElement.Tob, ...)` succeeds, the branch builds a `Tob` from `SchemeId`, `typeId` and `objId` and passes it with the parsed value to `AddDeprecatedModusParentBinding`. The parsed value is the parent, but it is named `tob`, and the object built for the current element is named `t`. The earlier branch passes `tob` to `AddDeprecatedModusMainTmBinding` as the element's own binding, so in this branch the same name means something different. That makes the argument order easy to misread, and probably easy to swap by mistake.

I'll rename the out variable to `parentTob` and the built object to `tob`. Then `tob` means "this element" in every branch, and the call reads as child followed by parent. Since the earlier branch also uses `tob`, I need to check how the out-variable scopes of the chained conditions interact so the rename doesn't clash. Behaviour stays the same: the same values go to the same parameters in the same order and `foundBindings` is still set. So any existing test of parent bindings on new-style schemes should pass unchanged and need no edits.